Audit event names such as "auth.login_failed", "otp.failed", "user.contact_updated" and "auth.recovery_code_generated" are typed as raw strings at every call site in the auth controller, and across approvals, users, OTP, trusted-device and sync code as well. A typo in any of them compiles cleanly and quietly writes an entry that log filters and reviewers will never match. I want every audit action name to come from one shared, compiler-checked definition. The names that are already stored must not change, so existing audit history and queries keep working.

Today every audit call in AuthController passes its action name as a string literal straight into audit.Add. The same names repeat in several places. "auth.login_failed" appears three times in the login path for unknown users, wrong passwords and inactive accounts. "otp.failed" appears in both the OTP verify and the email-reset verify paths. "user.contact_updated" appears three times and "auth.recovery_code_generated" twice. ApprovalsController also writes "auth.locked_out", the same literal the login path uses. Nothing ties these copies together, so a misspelling in one branch would produce an event name that no filter catches. The compiler cannot help, because the parameter is just a string.

I will put a static class, AuditActions, next to the audit logger and give it one const string per event. Every call site will use those members: LoginFailed, LockedOut, OtpFailed, OtpVerified, EmailVerified, RecoveryCodeGenerated, ContactUpdated, Registered, PasswordResetRequested, PasswordResetEmailRequested, PasswordResetByEmail, RecoveryFailed, PasswordRecovered, PasswordChangeFailed, PasswordChanged, RefreshTokenReused and Logout. I prefer const strings to an enum for two reasons. The action is stored as text, and audit.Add already takes a string, so the logger signature stays the same and no column has to change. Const members can also still be used in switch labels or attribute arguments if someone needs them there later. I also considered typed helpers such as audit.LoginFailed(...) and rejected them. They would multiply methods for every variation of details, when the problem is only the name.

The value of each constant must be the exact string it replaces, byte for byte. Stored rows already carry names like "password.reset_email_requested" and "auth.password_recovered". Any admin screen, report or export that filters on them probably matches literally, and those consumers still need a look before I assume nothing else depends on the text. The C# member names can read more clearly than the strings without changing the values. For example, the admin-side "user.password_reset" in UsersController is a different event from the email and recovery resets in this controller, so a name like PasswordResetByAdmin helps. Its value still stays "user.password_reset". I must not "tidy up" the inconsistent prefixes, such as "password.*" sitting next to "auth.password_*", because that would split the history.

This should be purely mechanical in AuthController. The user ids, user names, entity types, entity ids and details objects stay exactly as they are. The only change is where the first argument comes from. The conditional in the wrong-password branch becomes a choice between two constants instead of two literals.

The same replacement has to happen everywhere else that writes audit entries, so that no literal survives to drift from the constants. That covers ApprovalsController for the pos-control settings and approval password failures, UsersController for create, update, registration approve and reject, admin password reset and dismissing a reset request, OtpService for sent and send-failed, TrustedDeviceService for device trust, and SyncInboxProcessor for failed sync messages. A search for quoted dotted names passed to Add will confirm that nothing is left. The role-change path in UsersController has a comment saying it is audited under "user.updated", so it should use UserUpdated too.

A test should pin each constant to its expected string literal, so that renaming a member is harmless but changing a value fails loudly. A second test can reflect over the class and assert that all values are distinct. That catches two members accidentally sharing a name, which would merge unrelated events in the log. The existing controller tests that assert on audit action text should keep passing unchanged, which itself shows the values were preserved.